The custom widget parsing code is hard to follow because its local variables have short or misleading names. In the events parser and the properties parser, names like `ndl`, `p_json`, `cw_jsonp`, `obj_id` and `isExp` do not say what they hold. Some of them point the reader the wrong way: one looks like an object id but is a fresh expression id, and one looks like the serialized `isExp` flag but means something else. I want these locals renamed to say what they hold, with no change in behaviour, so the code is safer to maintain.

Both parsers read child XML nodes and build up `cw_attr.Value` as a JSON-like string. `ParseCustomWidgetEvents` walks `Events/Event`, turns each node into a `CustomCommandType`, and appends the command and parameter attributes. It collects each `pAtrr.Name` into a list, which is then serialized under `commands`. The properties parser walks `Properties/Property`. It reads Name, Expression, Security, IsStringExpression and Writable, assigns an id from `GenerateId()`, and routes the `RENMENOScreenParserExpression` by the IsStringExpression flag. It also patches the trend and grid datasource ids, and serializes the collected property names under `properties`.

The trouble is the local names. `ndl` says nothing. `p_json` and `cw_jsonp` hold plain name lists, not JSON, and the only hint is a trailing `//names` comment. `obj_id` sits beside the `obj_security` parameter and the `_current_object_id` field, so it reads as the widget object's id. In fact it is the id of the expression being built, and it also becomes `_trend_datasource.Id` and `_grid_datasource.Id`. `isExp` is the worst one. It holds the IsStringExpression value and `!isExp` sends the entry to `_expressions`, yet a few lines later `jsonExpressionAttr.isExp = true` is set unconditionally. Two different meanings share one name. I'll rename these to `eventNodes`, `commandNames`, `propertyNodes`, `propertyNames`, `exp_id` and `isStringExp`.

I'm keeping this to renaming local variables only. The code also suggests some restructuring, such as pulling the per-property body into a helper, building the attribute string with a serializer instead of concatenation, or unifying the two loops. Any of those would change how output is produced and would be much harder to review. A rename keeps the structure readable side by side with the old code. I'm also not touching `jsonExpressionAttr.isExp` or any other field of `JsonExpressionAttr`. Those are serialized names that the client side probably depends on, so renaming them would change the output format.

The edge cases are about keeping behaviour exactly as it is. Every use of each variable has to move together. If I missed one `obj_id` in the datasource branches, the build would break, or worse, an id could silently diverge. The `_expressions.Remove(...)` calls key on the datasource id that was just assigned from the expression id, and that link must stay intact. The attribute names `commands` and `properties`, the quoting and the trailing commas in `cw_attr.Value` stay untouched. So do the null-expression fallback to `''` and the fallback to `obj_security` when Security is 0. All variables are method-local, so nothing outside these two methods has to change.

It's worth a quick search to make sure no other local or field in the class already uses `exp_id`, `commandNames` or the other new names. That would confuse readers even though C# would not complain. I also want to confirm that no reflection or logging depends on local variable names, though that is very unlikely.

A test should feed a widget XML with a few events and properties and compare the full `cw_attr.Value` string before and after. The properties should include a string expression, a non-string expression, an empty Expression, Security 0, and QueryResults entries for trend and grid. The test should also check the ids stored in `_expressions` and the string-expression collection, and the datasource ids. That pins down that the rename is purely cosmetic.